Many source files under the Keyence.AS.ImagerApplication views, including this SystemSetting form, carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between view areas, and triggers unused-import warnings. The goal is to prune them while behaviour stays exactly the same.

This form in the Keyence.AS.ImagerApplication.Views.SystemSetting.Forms namespace imports several namespaces it does not appear to use. These are Keyence.AS.UI, SystemSetting.Constants, Models, CommonLibrary.KmlCommon.CameraDevice, Options.Forms and SystemInfo.Forms. They are probably left over from types that were moved or dropped earlier. The same kind of leftovers appear across many other view, navi and main-form files, so I'm doing this as one sweep and not file by file. I'll keep every directive the file actually depends on, such as MainForm.Controls, LogicCtrlWrapper, Controllers, Common.Forms, Common.Events, SystemSetting.Controls, Properties, Exceptions, Common.Controls and Simulator.ForSim.

The risk is a type that resolves only through one of the dropped namespaces, for example an extension method or an attribute that is easy to miss by eye. So I'll rely on the compiler and the IDE's unused-usings analysis, not on a text search. The check that matters is a clean build with no new unresolved-type errors. There are no runtime changes to test, because directives don't affect the compiled output. One leftover blank line where Keyence.AS.UI used to be is harmless.